The test helper that dismisses stray dialogs closes each one straight from its timer tick. That does not work for notices that a run's worker thread shows, so one test has to close dialogs by hand. The helper should also close those worker-owned notices, so any test can rely on it while a run finishes.

Right now CloseDialogs starts a timer. On each tick it copies Application.OpenForms and calls Close directly on every form that is not the MainWindow. That works for refusal boxes created on the UI thread. A notice shown by the run's worker thread belongs to that thread, though, and calling Close from the timer's thread is a cross-thread call on its handle. Because of this, the finish test copies the loop into its Pump predicate and uses BeginInvoke(form.Close) instead, so each form closes on the thread that owns it.

I'll move that marshalling into CloseDialogs. The tick will call form.BeginInvoke(new Action(form.Close)), which is correct for forms owned by either thread. The finish test can then wrap Wizard.Pump(() => !worker.IsAlive) in a using on CloseDialogs, and the duplicated loop goes away. Closing becomes asynchronous, so the doc comment should say "soon after it opens" rather than "the moment it opens". The finish test should still find the worker stopped and the log written.